The opponent AI script (and several sibling scripts driving the round clock and Harry's animator) compares its boolean flags against a local variable that is always set to true, named `loop` here and `t_flag`, `go` or `playing` elsewhere. Anyone reading `roundStartFlag == loop` has to trace back to find that it just means "is true", and the names suggest something else entirely. The move-selection code also casts the result of `Random.Range(0, 35)` to int. The behaviour is fine. The goal is readable code that says what it means, with the same behaviour as before.

In `Update` and `HandleOpponentActionInput`, each method starts by declaring `bool loop` and setting it to true. It then uses `loop` as the right-hand side of comparisons such as `roundStartFlag == loop`, `introDone == loop && startOfRound == loop` and `missed == loop`. Nothing ever reassigns `loop`, so every one of those checks is really a check against true. The name hints at iteration, though, and a reader can easily think it is state. The same pattern appears in the clock script (`t_flag`) and in `TP_Animator` (`go`, `playing`), so I want all of them cleaned up together.

I am writing these as `== true` and not as the bare flag or `!flag`. That matches the literal form the code already uses in the same conditions, for example `menuMode == false` and `missed == false`. It also keeps each expression textually parallel to what it was, so nothing could change precedence. This matters most in the long fight-idle condition, where `&&` binds tighter than `||`. That condition is `IdleEnemy || EnemyBlockUpIdle && roundStartFlag == ... && menuMode == false`, and it stays grouped exactly as it is. Rewriting it into a different form might tempt someone to add parentheses and change which states are gated. The same caution applies to the `CountOfTen` condition in the clock script, where the comment already documents that binding.

`Random.Range(0, 35)` with int arguments already returns an int, using the overload that excludes the maximum. So the `(int)` cast does nothing, and dropping it keeps the 0–34 range the comment describes. The indexing into `brainArray[0]` is unchanged, so `Brain_0` still needs at least 35 entries.

There are no new edge cases, because every replacement is equivalent to what it replaces. A test should only confirm that behaviour is identical. The opponent acts only when the round has started, the intro is done and the delay has passed. It re-enables the head and stomach colliders after a miss. Its drawn responses stay within 0–34.